Several routines in the training model misbehave. Recalculating future target values (Sollvorgaben) is meant to cover the coming weeks, but it walks backwards, skips weeks, and fails when there is no test result. The target/actual check also skips weeks and stops advancing once it reaches a week that has already ended. A phase's end date comes out wrong. Regenerating the reference plan deletes the old plan first, so a failed calculation leaves the athlete with no plan. Seconds-per-repetition text that uses the minutes keyword is never parsed. Each should do what its comment promises.

In recalcFutureSollVorgaben the caller asks for 12 weeks starting now. The loop counts up by 4, which gives three passes. Each pass moves the date back seven days, so it covers the current week and two earlier ones. Past weeks are skipped unless CanChangePastSollvorgaben is set, so in practice almost nothing in the future gets recalculated. I will count by 1 and move the date forward a week in both places it advances: the skip path and the end of the body. That way the current week and the following ones are covered. The comment in the update path that mentions four-week steps gets reworded to match.

The same loop reads calcData.Entwicklung inside the phase-category branch and again in the Trace line. I expect calcData to be null when there is no usable last test result. So the phase branch should only run when both the phase Termin and calcData exist, and the trace should use a null-conditional. This lets a week without a test still get its targets saved instead of throwing partway through the run.

The target/actual loop has the same stepping problem, counting by 3 so that weeks = 6 checks only two weeks. It also advances endWeek only inside the "not yet ended" branch. If the first week has already ended, every pass sees the same week and nothing is ever checked. I will step by 1 and move the advance outside the condition. Ended weeks are then skipped but still pass the cursor on to later ones.

For the phase end date, the current formula adds (length - 2) * 7 days to the raw start date. It is off by one. I will anchor on getFirstDayOfWeek(startDate), add length - 1 days, and take the last moment of that week, so the span is inclusive of the start. This reads length as days. Before relying on it, I still need to check what unit the callers pass.

The reference plan is deleted from the database before calcRefPlan runs on the thread pool. A null result or an exception leaves no plan at all. Moving the delete inside the lock is better than restoring the old plan in the catch block. That way I compute into a local first, and only if the result is non-null delete the old plan, assign, set MFactory, save, and update VorschauStartDate and VorschauRefPlan. An exception from calcRefPlan still reaches the existing catch, and the old plan stays untouched.

In the seconds-per-rep regex, only a sekunden group exists, and it is placed after an alternation of the two keywords. With ExplicitCapture a minuten group can never succeed. I will give each keyword its own branch with its own named group, keeping the two-or-more-digit rule. The code that reads the minuten group further down still needs a look to confirm it uses that name. Tests should pin down the following. A 12-week recalculation touches the current and the following weeks, including when calcData is null. The check loop reaches future weeks when it starts in a past week. A failing or null plan calculation leaves the previous reference plan in place. Text with the minutes keyword and "10" fills minuten, while a single digit such as "5" still does not match.